When a call is transferred to a number typed on the dialpad, the selected phone entry takes the new number's name and phone, but its contact still points to the old contact. The cold-transfer path also drops the conversation key the service returns. The transfer target should show the dialed number consistently and remain trackable afterward.

Right now, a dialpad transfer with a non-null SelectedContactPhone overwrites that entry's Name and Phone with _dialpadPhoneNumber and clears its Type. Its Contact reference stays as it was, so anything reading the contact still sees the previous contact while the entry shows the typed number. In the cold-transfer branch, the result of _callService.ColdTransferAsync is awaited and discarded. Later logic that relies on _coldTransferConversationKey probably never matches the transfer's conversation.

I'll narrow the check to SelectedContactPhone being an UnknownContactPhoneNumberViewModel. Only then do I assign a fresh UnknownContactViewModel built from the dialed number, before the existing field updates. If SelectedContactPhone is some other phone type, it is no longer updated at all, and I need to confirm nothing depended on that. I'll also store the returned key in _coldTransferConversationKey. Tests should check that the selected entry's Contact reflects the dialed number and that a cold transfer leaves the key set.